The test screen dump labels each picture or caption with its own object's name, such as Thumbnail, Name or BigImage. Those names are often not what `click` accepts, so tests cannot act on what they read. Captions on a clickable object should be printed under that object's name.

Right now Host builds each screen entry from c.gameObject.name, so a sprite or TextMesh nested under a button shows the child's name rather than the button's. In the zoom test the picture prints as "BigImage", but the clickable object is probably its parent Zoomer. The black backdrop prints as "Backdrop", while the object that has the collider is FullScreenImage(Clone). I want to use the parent's name only when the component has no collider of its own and its immediate parent has a collider that is enabled. A child with its own collider keeps its name, and so does one whose parent's collider is off, because that parent cannot be clicked. Laid-out words keep their existing "\u0001" path.

I could walk further up the hierarchy to find the nearest collider. I stay with the direct parent because it covers the button-plus-caption case without renaming deeper content that belongs to something else. These tests need the new labels: "Zoomer: <sampleImage>" and "FullScreenImage(Clone): <black>". Expectations elsewhere probably need the same update. The tap-to-close check should still find no Backdrop afterwards.